When adding or updating a vehicle inspection fails with an exception, an error appears in the status bar, but the add or update still goes ahead. A failed add or update should be cancelled, so that data the handler rejected is never saved.

In the add handler and the update handler, the catch block only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError plus the exception message) to the status bar. It never touches the bubble state. The existing comment says this outright and contrasts it with delete, which calls SetBubbleEvent. So whatever the bubble state was before the exception decides whether SAP carries on. Probably that means the event keeps bubbling and the add or update is committed even though the user sees an error. To fix it, I call SetBubbleEvent(false) after the status bar message in both catch blocks, which matches how delete already behaves. I keep the status bar message first so the user still learns the cause, and I rewrite the outdated comment so it says the add is cancelled.

I make no change to the try paths, so a successful add or update keeps its current bubble behaviour. It still needs a look whether SetBubbleEvent itself can throw in these handlers. A test should force an exception during add and during update and check two things: the error text reaches the status bar, and the bubble event is set to false, so the document is not saved.